When the native engine reports an error, managed callers need to receive it as a native exception, with the message, error code, category and subsystem that the engine gives. That matters most when opening the engine fails: the caller must get a clear failure, and the engine must stay closed. Errors raised through the error-reporting interface should also surface at the next call. Warnings should not throw. We need a test that pins all of this down so the behaviour cannot slip.

The existing tests only cover the thread that opens and closes the engine, and the "Soldemex is not opened." message after close. Nothing checks what happens when the host itself reports a failure. To drive that case I need a way to make the next open fail on demand. So I'm declaring a hook in the napaapi stub that takes an error code. The stub still needs a look, to make sure it exports that hook and that the injected error carries the matching text, category and subsystem.

The test sets 10236 as the next open error. Constructing an Engine must then throw a SoldemexNativeException with message "10236 : user check failed", category 3 and subsystem 41, and APIExt.IsSoldemexOpened must stay false. I prefer to test the translation at the wrapper boundary over having callers poll ER.ErrorState themselves, because the boundary is where every call passes. Inside a working engine, passing a bogus pointer (999) to DMWrapper.GetRecordSize should throw with code 12000 and subsystem 12. ER.ErrorState must read 0 afterwards, so that a thrown error does not stay around to trip the next call.

Errors raised by hand are the subtle part. After ER.RaiseError at severity 3, GetErrorInfo(false) should return severity, code and subsystem, and probably not clear them. The next unrelated call, here JSoldemexExt.ReleaseYear, throws. Its message puts the caller's text first, then the code and the engine's own text: "bad index : 12002 : incorrect index". A severity-2 raise must not throw: ReleaseYear still returns 2015, and ResetErrorState returns 2, which shows the warning was kept until it was reset.